A user whose account has been switched off (IfCanLogin reports "Off") can still sign in through the login button on Index.aspx. The change-password call also saves a new password without the old one. Disabled accounts should stay out, and a password change should need the current password.

Today the user tests only ask IfCanLogin whether an account is off. They never try a real login with an account that is off. In Index.btnLogin_Click the query matches on user name and password hash alone and ignores status, so an off account still passes. Setting_ChangePW.Save takes just the new password and updates the row for the cookie's user id. CheckPW exists, but Save never consults it. I'll add "and status=0" to the login query rather than checking the status after the select, so an off account simply finds no row. Save will take pwo and pwn, return "0" unless CheckPW(pwo) is "OK", and reuse that check instead of repeating the lookup. Reading the sapZh1b cookie through ?.Value means a request without the cookie probably ends in a failed parse, not an exception. The page script that calls Save probably still sends one argument and needs to pass the old password too.

In the tests, a fresh Site posts back btnLogin for the "c" user after that account is off, and the URL should still end with Index.aspx. For the password, Save with a wrong old password should return "0", Save with the right one should return "1", and logging in with the new password should then work.